Clean up FromDictionary in ApiDependentVariableModel. It is cluttered with casts the compiler does not need, and they make a short method harder to read and review. The behaviour should stay exactly the same: the same variables, the same formatted date values, and the same returned list.

FromDictionary walks generator.DependentVariables.Values and looks up each variable's value. For Date variables with a non-empty value, it parses the neutral date, serializes it with JsonConvert and strips the quotes. It then wraps each result in an ApiDependentVariableModel and returns the list. Three explicit casts sit in there. Values is cast to IEnumerable<IVariable>, the parsed date is cast to object before SerializeObject, and the List is cast to IList on return. All three are conversions the compiler does implicitly. The foreach loop variable is already typed IVariable, SerializeObject takes object, and List<T> implements IList<T>. So the casts are only noise.

I'm dropping the casts and leaving the logic alone. The empty-string check and the Date-type condition stay as they are. Boxing the date still happens, just implicitly, so the serialized output should be byte-identical. No callers change. A test should check that a Date variable still comes out as the unquoted JSON date string, and that non-date and empty values pass through untouched.